Text property lookups build their registry key by passing the font family and style through a combining helper. Distinct family/style pairs should never share a key, and the key should be built directly and cheaply from the family, style, size and direction.

Right now the key packs a combined family/style value from FontFamilyStyleHelper.ReturnFamilyStyle into bits 32 and up. It puts the font size in bits 16 to 31 and the shifted direction, short of direction plus 360, in the low 16 bits. I don't know how the helper combines its inputs, so I can't rule out that two different pairs map to the same value. Either way it is an extra call on every lookup. Giving family and style their own fields, family from bit 48 and style in bits 32 to 47, makes the layout explicit and removes the dependency on the helper.

This only works if style fits in 16 bits and family fits above bit 48. I still need to check those types' ranges, and I need to check whether anything else builds or decodes SizeDirFont using the old layout. The note that fractional directions are cut to whole degrees stays as it is. A test should show that pairs differing only in family, or only in style, give distinct keys, and that 10.2 and 10.7 still share one.